Showing a USPD node's structure leaves files behind in the temp folder every time. One is the empty .tmp that GetTempFileName creates, and the other is the .xml holding the structure. Repeated use fills the temp directory. Both files should be gone once the structure has been shown.

Right now the code calls Path.GetTempFileName, which creates an empty .tmp file on disk. It only uses that name to derive an .xml path through Path.ChangeExtension, and the existing comment admits that the .tmp is left in place. The structure is then written to the .xml in code page 1251 and handed to PlatformTools.UspdUploadForm.ShowStructure, and nothing ever removes it. So each call leaks two files. I'll keep the .tmp name, delete the .tmp immediately after deriving the .xml path, and wrap ShowStructure in try/finally so the .xml is deleted even if showing throws.

One edge case: deleting right after showing assumes ShowStructure has finished reading the file by the time it returns. If it's modal or loads eagerly that holds, but I still need to check that. If the write fails we return early, and the .xml may be left partly written; I'm leaving that path alone for now. A test should check that neither file exists after the call, including when ShowStructure throws.